The topic-modifying cmdlet has three problems. A default priority outside -2 or 0 to 9 is silently ignored, so the user believes a change was requested when none was sent. When the queue manager rejects a change, an error is written, but the returned topic object still shows the new value, so -PassThru output is wrong. With -Force, -WhatIf has no effect and real changes are sent. An invalid priority should fail with a clear error. Rejected changes should leave the local object untouched. -WhatIf should always stop changes, whether or not -Force is given.

Today the DefPriority setter stores the array only when value[0] is -2 or between 0 and 9. Anything else falls through with no message. The field stays empty, and ModifyTopicField then sees a zero-length array and sends nothing. I want that case to throw ArgumentOutOfRangeException, naming DefPriority and the offending value, with a message saying it must be -2 or 0 to 9. Because the throw happens in the setter, PowerShell reports it as a parameter-binding error, which is the honest place for it. The check still reads only value[0], and an empty array still throws on the index. I'll keep the comment accurate about both.

The stale local state has a clear cause. SendPCFRequest catches PCFException, builds an ErrorRecord, calls WriteError and returns normally. The two SendPCFModifyCommand overloads are void. The two ModifyTopicField overloads therefore return true whenever a request went out, whatever the outcome. Callers such as the DefPersistence block use that true to copy the value into topicObject. A rejected change is then mirrored locally anyway, and that is what -PassThru emits.

One fix would be to rethrow from the catch. That would abort the remaining fields and topics, which is worse than the current per-field error reporting. Instead I'll have SendPCFRequest return true after reading the first response and false after WriteError in the PCFException handler. Both SendPCFModifyCommand overloads and both ModifyTopicField overloads will pass that result straight through. ModifyTopicField then returns true only when a request was sent and accepted. The existing "if (ModifyTopicField(...)) topicObject.X = ..." pattern needs no other edit, and the comments on the DefPersistence block and on ModifyTopicField should say the new meaning. Exceptions other than PCFException still propagate as before, and the finally block still runs.

For -WhatIf, the guard is "if (!force)" around ShouldProcess, so -Force skips ShouldProcess entirely, including its WhatIf short-circuit. I'll widen it to "!force || MyInvocation.BoundParameters.ContainsKey("WhatIf")". With -WhatIf, ShouldProcess prints its description and returns false, so nothing is sent and false is returned. Without -WhatIf, -Force behaves as before. Both the int[] and string[] overloads need the same guard. The queue manager, channel and service cmdlets are getting the equivalent "(force && !WhatIf) || ShouldProcess" form, so behaviour will match across cmdlets even though the boolean shape here differs. The remaining cmdlets probably need a look for the same short-circuit.

Edge cases: -2 must still be accepted, since it means inherit from the parent topic. 0 and 9 are inclusive bounds, while -1 and 10 must fail. A user declining the prompt still returns false, as does an unsupplied parameter. When several fields are set and one is rejected, the others should still be sent and mirrored, because a rejection only writes an error. Each field still opens its own agent connection, which I'm not touching.

Tests should pin down five things. A DefPriority of 10 or -1 produces a binding error and sends no request. -2, 0 and 9 bind. -WhatIf combined with -Force sends nothing and emits the what-if text. -Force alone sends without prompting. When the queue manager answers with a PCF error, the object returned by -PassThru keeps its old value for that field, while an accepted field in the same call shows its new value.